The rain dance beat timing is wrong for most tempos. The beat counter and the "is the player on the beat" check take the tempo through an integer beats-per-second value. A bpm of 90 acts like 60, and any bpm below 60 divides by zero. Both should follow the configured bpm exactly, so that input judged on the beat matches the music at any tempo.

Right now Awake computes `_bps = bpm / 60` with integer division. The code's own comment says 120 gives 2, 90 gives 1, and anything under 60 gives 0. Update then sets `_dspBeat` to elapsed dsp time times `nrOfBeatsInMeasure` divided by `_bps`, and the on-beat check takes the fractional part of the same expression. So the beat rate depends on beats-per-measure over a truncated beats-per-second. That only works by coincidence, for example 4 over 2 at 120 bpm gives 2 beats per second. At 90 bpm it gives 4 beats per second instead of 1.5, and under 60 bpm it divides by zero. The formula itself is wrong, not just the rounding.

The fix is to derive the beat from elapsed seconds times bpm / 60.0. Floating division keeps fractional tempos, no division can hit zero, and the measure length stops affecting beat rate. Keeping `_bps` as a double would still leave the odd `nrOfBeatsInMeasure` factor, so I'm dropping the field and computing inline in both places so they can't disagree. The `% 1` fraction and the `_windowLimit` comparison stay as they are. A bpm of 0 gives beat 0 forever rather than an error. Whatever else reads `nrOfBeatsInMeasure` probably still needs a look. A test should check that 3 seconds at 120 bpm gives beat 6, that 90 bpm gives a fractional rate, and that bpm values below 60 work.